In the positions list of the order form, pressing Page Up while the last position of a short list is selected does not behave as expected once every position fits on screen and nothing can scroll. With two positions, End followed by Page Up should leave the last position selected.

The positions list is an ArtikelsListBox with its own OnKeyDown. I still need to read how it handles PageUp. My guess is that it works out a page from the visible rows or the top index and assumes the list can scroll. That assumption probably breaks when all positions fit. I want a regression test first. It should set up the smallest case: two positions of the same article ("Shirt") in colour numbers 10 and 20, each added through AddArticle after the usual Positions input.

OnKeyDown is protected, so I call it by reflection on form.lstPositionen. That avoids relying on focus and real key events. I call Refresh before the keys so the control has laid out its rows and the "does not scroll" state is real. The test sends End and then PageUp and asserts that SelectedIndex is 1. That pins the selection to the second position, which I take to be the last, and catches both an exception from the handler (which reflection would surface) and a jump elsewhere. A single-item list and a list that does scroll are worth checking by hand.